Opening a product from a push notification does not show the pushed product. The product page always looks the product up from the key in the intent. A push's product is loaded and saved separately, so it is not found that way. Tapping a product push should open that product's page.

In OnCreate, the product activity sets SelectedProduct from ProductModel.Get(Intent.GetStringExtra(AppConst.ProductKey)). It has to do this before AddProductPageHeader and BuilView, because both of them read SelectedProduct. A push goes through LoadPushInfoAsyncTask, which saves the product it fetched to internal storage. The intent it starts carries only the product's ID. So the normal lookup by key probably finds nothing, or finds stale data, and the page builds around a null or wrong product.

I will branch on the intent's AppConst.IsLoadedFromPush flag, which defaults to false. When it is set, I read the saved ProductModel with InternalStorage.Get under AppConst.ProductKey. Otherwise I keep the current lookup. This is cheaper than fetching the product again by ID. I still need to check that the push task sets that flag and saves under the same key. A test should open the activity from a push intent and assert the stored product's header. It should also confirm that normal navigation is unchanged.